Uploading the first version of a document set fails with "episode not found". The lookup only matches an episode that already holds that set, and a new set is held by none. The first version should go to the episode admitted at the given time. Later versions should still go to the episode that holds their set.

Today GetEpisodeWithoutCancelled takes every non-cancelled episode for the patient at the admission date. It returns the first one where DocumentDataAccess.Get for that episode and sourceSystemSetId has a ClinicalDocumentId. For a set never uploaded before, no episode matches, so the caller gets null and answers EpisodeNotFound. I want to let sourceSystemSetId be null, meaning "any episode admitted at the time". The predicate then short-circuits before touching DocumentDataAccess. I also need to update the doc comment to say so.

A separate method would be an option, but a null parameter keeps one lookup path. The upload caller then tries the set first and falls back to null with ??, so new versions still follow their set. With several episodes at the same admission date, the null case takes whichever comes first from GetAllEpisodesWithoutCancelled. Probably worth checking that order. A test should cover a first upload, where no episode holds the set, finding the admitted episode, and a later version landing on the holding episode.